The trip log's trip logic is reached through a static class called simply Trip. That name is easy to confuse with the main Trip page, which keeps its own separate trips. The log's trip code is being moved into its own engine class under a clearer name. Every screen that reads trip state needs to follow it, including the dashboard text gauges for trip distance, fuel, DEF, economy and distance remaining. The wanted result is that the gauges behave exactly as they do today, but read from the relocated trip engine.

In the dashboard's text-gauge update, the trip-related cases all ask the static Trip class for state. TripDistance shows the configured NotAvailable text with a value of 0 when !Trip.IsStarted. Otherwise it updates only when !Trip.IsResettingTrip. TripFuelUsed and TripDefUsed update only while Trip.IsStarted. TripFuelEcon calls UpdateTripFuelEconomy, or shows NotAvailable. TripDefEcon, TripDistRemaining and TripDefDistRemaining each have three states: not available, calculating, or a value. IsTripCalculating asks Trip.IsFuelEconomyReady(TripDistance) before it writes the calculating text.

The need comes from naming rather than from a fault in this file. The trip log's trip now lives in a static class named TripEngine. It carries the start, side-trip, end, cancel, save and load logic, plus its DataClass, which keeps the "TripData" XML root for older files. Its own summary notes that the main Trip page keeps its own trips. Leaving callers on the old Trip name would either not compile or keep the ambiguity, so every reference here has to point at TripEngine.

I want a straight rename at each call site, not a wrapper or alias that forwards Trip to TripEngine. An alias would keep the confusing name alive, and it would hide which trip store a gauge really reads. The other callers being updated, the data-connection screen and the trip-start page, move to TripEngine directly too, so doing the same here keeps things consistent. The logic in each case stays untouched. The order of the checks stays the same, and so does the rule that the change flag is computed before UpdateGauge replaces the stored value. So does the NotAvailable fallback.

What I still need to confirm on TripEngine is that it exposes IsStarted, IsResettingTrip and IsFuelEconomyReady(float) with the same meaning as before. The part of the new class I have checked covers the data fields and the constants, such as MinTripDistance at 10 and MinTripDistanceMetric at 20. It does not yet confirm those members. IsFuelEconomyReady matters most, because it decides when the calculating text gives way to real values. Any other file that still names Trip for the log's trip also needs the rename, and a project-wide search should turn those up.

A test should pin down that the behaviour is unchanged. With no trip started, every trip gauge shows NotAvailable with 0. With a trip started but IsFuelEconomyReady false for the current TripDistance, the economy and remaining-distance gauges show the calculating text, and the unit label is restored afterwards. While a reset is in progress, TripDistance does not update. With a started, ready trip, the values flow through UpdateGauge as before.